When a term of payment has no formula, the loan type details and the terms list filtered by loan type show the formula text of the previous term instead of nothing. Users read that as the term's real formula, which misleads anyone setting up or checking payment terms. A term without a formula should show an empty formula.

In the loan-type details loader, FormulaComputed is declared once per loan type, outside the terms loop. When a term's formula has zero length, the else branch only increments index and leaves FormulaComputed alone, and then _TOP.Formula is assigned from it. The term therefore inherits whatever was built for the previous term of that loan type. getTermsListFilterbyLoanTypeID has the same shape with formulaInterpreted: it is declared before the loop and left unchanged on an empty formula, so a row gets the text of the row before it, or "" when it is the first.

I could move the declarations inside the loops. The smaller fix is to set the variable to "" in the empty-formula branch, next to index++, in both methods, and to update the comments to match. The first term still gets "", and non-empty formulas go through the same building code as before. A test should seed a term with a formula followed by one with an empty formula under the same loan type, then check that both loaders give "" for the empty one and not the previous term's text.